When help is opened with F1 or the help key while a goal panel is showing (HelpTitle is set), the game-status legends stay on screen over the goal text. They make sense next to the boards, not over a goal panel. They should be hidden for goal panels only and come back when help closes.

Today the help handler pauses the GameStat timer, disables GameGui, clears Help, and adds either a titled layout (a title plus body text at 355,265) or a plain layout (body at 240,60). It then spins on Application.DoEvents until dismissed. GameStat keeps its visibility the whole time. Its legends point at the boards, so on a titled goal panel they clutter or overlap the goal text. On the plain help page they still make sense, so they should stay.

I'll set GameStat.Visible to whether HelpTitle is empty, right after GameGui is disabled. After the loop, when Help is hidden, I'll set it back to True unconditionally. That is fine as long as GameStat is always visible during play here, which I should still confirm. The restore sits before GameGui is re-enabled and before Invalidate, so the repaint includes it. A test should check that GameStat is hidden while a titled help panel is open, stays visible for untitled help, and is visible again after either one closes.